After a client connected to the service switches to a different company database, later queries on the same session should read that company's data, not the previous one's. Tag descriptions are one example. Without this, users can see another company's records after switching, and the test suite should prove this does not happen.

The existing test connects with CompruebaCadenaConexion and checks that SELECT DATABASE() returns the chosen empresa. It never checks that data access through the session follows a later change of company. I want to pin that behaviour down. The test inserts a row into Tags_descripciones, asserts that Tags_descripciones_GetAllDesc returns exactly one element, gets a second company through servicio.Empresa(out otra), calls SetDatabase(otra), and expects an empty result. If the repository layer holds a cached context or connection that is bound to the first database, the second assertion fails. That is the bug this test is meant to catch.

I put the check right after the DATABASE() assertion so it runs on the same session. The GetCuenta and GetVersion checks then run against the switched database, which should not affect them. This probably requires the service and the entity repositories to rebuild their context whenever the database changes. Related code may also need to handle lookups that come back empty after a switch. The Asientos_Linea_GetByIdIncludesTotal change to null-conditional access points that way. The fresh company needs to start with no tag descriptions, or the empty assertion will not hold.